In the character-position coroutine of `ADVsys`, the local array that tracks which of the five slots (R, L, RR, LL, CTR) put a code into `PosiLists` is named `bools`. The name says nothing about what it means. Readers have to trace both the setup and the release at the end to see that it records "this slot queued an entry that must be removed later". The explanatory comment already uses the name. Please give the array a name that states its purpose, so the add/remove pairing can be read at a glance. Behaviour must not change.

The method reads the starting anchored positions of the character images and sets up `meCounts`, a five-element bool array and `targetCount`. For each slot whose sprite is set (Rchara, Lchara, RRchara, LLchara, CTRchara), it adds the slot's code to `PosiLists`, records the count of that code, increments `targetCount` and sets the matching flag. Near the end, each slot is checked with "sprite is set OR flag is set". If that holds, it removes one occurrence of the code and, in a loop, adds `_RM` markers. So the flag exists to guarantee that a slot which added a code at the start also removes it, even if its sprite has been cleared by then.

Nothing is broken in the logic. The problem is readability. `bools` only describes the type, and the comment above it already has to explain it in terms of "marks which slots added a code". I considered adding more comments or folding the flags into named fields. A rename is the smallest thing that makes the release conditions self-explanatory, though. `queued` matches what happens: the slot's code was queued into `PosiLists`. I'm keeping the array and its index order (0=R, 1=L, 2=RR, 3=LL, 4=CTR) as it is, so every call site maps one to one.

Every use has to be renamed. That means the declaration, the five assignments in the setup branches and the five release conditions. The comment should start with the new name too. The array is a local inside this method, so nothing elsewhere refers to it. The class is partial, but a local variable can't leak across parts, so a clean compile is enough to confirm nothing was missed. I won't touch the release loops or `meCounts`. Whatever behaviour they have stays exactly as it is, since this change is meant to be purely cosmetic.

For verification, a test or manual check should confirm that the `PosiLists` contents before and after the coroutine are identical to what they were before the rename. Two cases matter most: slots whose sprite is present for the whole coroutine, and slots whose sprite is cleared mid-coroutine. In the second case the flag alone drives the removal of the queued code.